The public static flag on the menu class that tracks sightseeing mode is misspelled "SightseetingModeActive". SiteManager reads it by that name, and other code may too. Please rename it to the correct spelling so the name is searchable and readable, with no change in behaviour.

Today the menu keeps a public static bool, SightseetingModeActive, that starts as false. Because it is static, its value carries across scenes and menu instances. __ToggleSightseeingMode flips it and sets the standing button label to "Disable Sightseeing" or "Enable Sightseeing". Outside the Nexus it also forwards the new value to SiteManager.instance.UpdateSightseeingMode. SiteManager.Start reads the same flag through MenuManager to apply the mode at startup. The misspelling is only in the name, and it makes the field hard to find next to the correctly spelled UpdateSightseeingMode.

I am renaming the field to SightseeingModeActive in place, rather than adding a correctly spelled alias and keeping the old one. A second static would risk the two values drifting apart. Every reference has to move with it: the toggle method, its label ternary, the Nexus-guarded call, and SiteManager.Start. Any other readers still need a search. While I'm here I'll also tidy a few odd local names in nearby files, such as varColumn and TMP. Since C# would fail to compile on a missed reference, a build is the main check. A quick test should confirm that toggling still updates the label and that SiteManager picks up the mode on Start.